On the item-entry forms, changing the item list while the DataGrid shows it is fragile. These forms cover the depot transfer, missing-items, document entry and stock list screens. Adding a scanned item, loading an existing record, or deleting the selected row can throw or leave the grid showing a stale row or a phantom "new" row, especially under Mono. Deleting by current row index can also remove the wrong item. Additions, deletions, reloads and quantity merges should all update the grid cleanly. The grid should never offer a blank new row.

Today each form binds a List-backed BindingSource to a DataGrid and mutates the list directly. It calls KalemListesi.Add, RemoveAt(grid.CurrentRowIndex), or reassigns KalemlerBinding.DataSource while the grid is still attached. There is already a workaround that touches gridTransfer.Handle before rebinding, because Mono throws if the row position changes without a handle. That only covers one path. Adds and removes still let the grid react mid-change to a list that does not raise proper change notifications. The BindingSource also allows new rows by default, so the grid can present an append row whose index is past the end of KalemListesi.

I want one shared helper, BagsizDegistir, that detaches the grid from its data while a change runs and then reattaches and refreshes. Every mutation site then goes through the same guarded path, and I don't need ad-hoc handle tricks at each one. It should live somewhere all these forms can reach, probably a common base form; I still need to check that. Setting AllowNew = false on each BindingSource stops the phantom row. Deletion should remove the captured object, k or selectedKalem, not call RemoveAt with CurrentRowIndex. After the confirmation dialog the index may have moved, but the object reference has not. In two of the forms, where the index is read to build the message, I also bound it by the list count. The quantity-merge branch only mutates an existing item, so ResetBindings plus gridTransfer.Refresh is enough there.

The designer should set ReadOnly on the grids where users must not edit cells. Tests should pin down four things. Adding, deleting and reloading must not throw and must keep the row count in sync. Deleting must remove exactly the confirmed item. No empty trailing row may appear. A merged quantity must show immediately.